Setting a value through a dotted property path (including indexed collection segments) writes to the wrong object. After the path is walked, the setter targets the final property's current value instead of the object that owns that property, so nested assignments fail or misbehave. The owner should receive the value.

The method walks `path.Split('.')`, and on each segment replaces `obj` with the segment's value. This is done either through `prop.GetValue` or by indexing into an `IList` fetched with `propCollection`. `prop` and `type` keep tracking the last property. By the time the loop ends, `obj` holds the leaf value itself. The existing comment even says `prop.SetValue` then targets that value. That is the bug: `SetValue` needs the instance that declares `prop`, not the value it currently holds.

Redesigning the loop to stop one segment early would mean duplicating the collection-index handling. Instead, I keep a second variable, `owner`, set to `obj` just before each reassignment, in both the indexed and plain branches, and restore `obj = owner` after the loop. That way the later string-to-object conversion and `SetValue` operate on the right instance. `owner` starts as `subject`, so a single-segment path resolves to `subject` itself. I'll update the comment too.

There are edge cases. Segments skipped via `continue` leave `owner` unchanged. A null intermediate still hits the existing null check. In an indexed final segment, the owner is the object holding the list, not the list. That probably needs a closer look for whether a list element is what should be set. Tests should cover one-level, multi-level, and collection-indexed paths, and assert that the value lands on the leaf property's owner.